Darkening a colour from the plum ramp in the palette does nothing today: Darker returns plum indices unchanged, as if they were fire or HUD colours. Plum shades should step darker along their own ramp like brick or rust, stopping at that ramp's darkest entry.

Darker walks two parallel arrays, starts and spans, one entry per shaded ramp. When the index falls inside a ramp, it adds steps and clamps to that ramp's last entry. Any index outside every listed ramp comes back unchanged. Plum is not listed, so plum colours never darken. The fix is to append Plum to starts and its span to spans, in the same position. The comment says spans must match the ramp lengths in the constructor entry for entry. I am using 8 for plum, but I still need to check the constructor to confirm the plum ramp really has 8 shades. A wrong span would either clamp too early or let indices spill into whatever colour follows plum.

I considered deriving the spans from the constructor so the two lists could not drift apart. That would be a larger refactor, though, and the existing pattern is plain parallel arrays, so I am keeping it. A test should check that a plum index darkens by steps, that a large step clamps to the last plum shade rather than crossing into the next block, and that the existing ramps and the unlisted colours behave as before.